In the method that adds a user and returns the view-model user, the local variable holding the user's own collection is named in PascalCase. That breaks the project's camelCase convention for locals and makes it look like a property or type. It should be renamed so the code reads consistently, with no change in behaviour.

Right now the method builds a VMCollection from `_database.GetOwnCollection(user)`. It stores the result in a local named `OwnCollection` and hooks `On_Collection_PropertyChanged` to it. It adds it to `_collections`, calls `RefreshCollections()` and then passes it to `AddCollectionItems`. The PascalCase name reads like a member or type, which makes the method harder to scan. I'm fixing it as part of a broader naming cleanup. Elsewhere that cleanup renames `dataEnd` to `dataLength`, because that value is really a Substring length, and fixes the misspellings `categorCards` and `unkategorizedCategoryCard`.

The fix is a purely local rename to `ownCollection`. It has to cover all four uses, or the build fails. Nothing outside the method refers to this local, so no other code changes with it. The order of subscribe, add, refresh and load stays exactly as it is. No new test is needed. The existing behaviour still matters: after the call, the own collection should appear in `Collections` with its categories, cards and tags loaded, and a successful build confirms every use was renamed.